When a tab-separated file's last line has no trailing newline and its last column is empty (for example, the line ends in a tab), the reader reports end of file and that whole line is lost. The final line should be returned like any other.

ReadASCIILine gathers the raw bytes of the current column, counted by j, and decodes them when a tab, newline or end of file closes the column. The decoded text probably accumulates in sb. At end of file it returns false whenever j is 0. That check only looks at the current column, though. If earlier columns of the line were already decoded into sb and the last column is empty, the line gets thrown away. This happens with "a\tb\t" at EOF, or with "a\t\r" because the carriage return is dropped. The fix is to return false only when nothing of the line has been read at all: j is 0 and sb is empty. Otherwise the code falls through to the normal end-of-line handling. I am also updating the summary comment to say this.

I need to check that sb is created fresh on each call, so the next call really does see an empty builder and returns false. Otherwise callers looping on the return value could spin. Tests should cover three cases. A last line ending in a tab with no newline should be returned, and the following call should return false. An empty file should still return false at once. A file ending in a normal newline should not produce an extra empty line.